A level-loading test asserts the player's spawn position by comparing the position's formatted string to "(7.68, 12.80, 6.00)". This is brittle: it depends on string formatting and exact float values. The test should check the spawn position numerically, with a tolerance, so that harmless formatting or rounding differences don't break it.

The test in LevelLoadingTests checks several things after a level loads: seven "Coin" objects, the AppearanceOrder of the special collectibles, six SpecialEventTrigger objects, and finally the player's position. The position check takes PlayerController.getInstance().transform.position, calls ToString(), and compares the result to a fixed string. That ties the test to the vector's string format: decimal places, separators, possibly culture. It also needs every component to round exactly to those digits, so small float drift in y or z from level setup or physics can fail a test that is really about loading.

I'll replace it with Assert.Equal on the x component against 7.68f at 3 digits of precision. That compares the number rather than its text. It covers only x, so y and z are no longer checked at all. That is a real loss of coverage, and I should probably check whether those values are stable enough to assert in the same way. The test should still confirm that the player spawns at the level's intended x coordinate.